Conduits have a dialog for viewing and editing their Cablemanager segment data (code, width, fill factor, installation method), but cable trays have none. Users need to edit segments 1 to 5 on selected cable trays the same way. Trays should show shared values and "<varies>" exactly as conduits do, so the two editors stay consistent.

The conduit segment command already has the logic that summarises a selection into one grid cell per column. GetSegmentFillFactor and GetSegmentWidth return the common value when all entries agree and the "<varies>" string when they differ. GetSegregationCode does the same for codes, and GetSegmentInstallationMethod reads the combo cell of a DataGridViewRow against the list of installation methods. Each first checks for an empty list. They are private instance methods, so the new cable tray command cannot reach them. I would rather share them than copy them, because two copies of the "<varies>" rule would drift apart. They appear to use only their arguments, though I still need to confirm that none touches instance state. If that holds, I can make them internal static and leave their bodies alone, which is the smallest step. Moving them to a separate utility class would also work, but it means more churn now.

The catch is that GetSegmentInstallationMethod reads the installation method cell by position, index 4. The tray grid therefore has to build its columns in the same order as the conduit grid, and I will note that in the new command. Tests should fix the behaviour for an empty list, for identical values, and for mixed values ("<varies>").